Outgoing requests from the web host, such as document signing and schema service calls, need the proxy that is set in the platform settings. At present the host's container has no way to give these services that proxy. If an administrator changes a proxy value, requests should use the new value without a restart.

The startup module registers the host's providers (MailProvider, MaketSearchProvider, ImagesLoaderProvider and others) in an Autofac ContainerBuilder. It has no registration for the shared ProxyProvider from Allabex.Services.Common.Proxy. Consumers that depend on it, probably the images and signing code that now import that namespace, cannot be resolved, or they fall back to no proxy. The proxy values (UseProxy, UseDefaultProxy, ProxyServer, ProxyLogin, ProxyPassword) live in CustomSettings.Config.

I register ProxyProvider as a single instance. I give it a delegate that builds ProxySettings from CustomSettings.Config when it is called, and I do not pass one snapshot taken at startup. That keeps one provider while each request still reads the settings as they are at that moment. A snapshot or IOptions binding would go stale when the settings change.

I still need to check that every consumer takes ProxyProvider from the container rather than constructing its own. A test should change a setting after resolution and confirm that the next request uses the new proxy. It should also confirm that UseProxy set to false means a direct connection.